The offline audit client cannot see or send back several settings of a checklist question. The question contract has no areas of standard, additional details, auditor actions or action notes. It also lacks the non-conformance settings for "no" and "partial" answers, which say whether to raise an occurrence incident, which risk assessment to use, and whether a secondary response is required. The contracts also live under an inconsistent namespace split between client and server. Auditors need these settings offline so the question behaves as it does on the server.

Today this business-object contract sits in OfflineAudit.Contracts.DataContracts.BusinessObjects. It imports its own namespace and repeats the same using for OfflineAudit.Server.Contracts.DataContracts.AuditService four times. The related audit-service contracts are moving to OfflineAudit.DataContracts.AuditService, and the business objects to OfflineAudit.DataContracts.BusinessObjects. This file has to follow: one using for the new audit-service namespace and none for its own. Code that references the old namespaces still needs a look.

The contract's own summary warns that several members share an Order value, for example 20, 15, 10 and 5. DataContractSerializer then decides their wire order by something other than Order, which is easy to get wrong. The nearby template question contract ascends in declaration order, but copying that here would mean renumbering existing members and changing the wire shape. Instead I give each new member its own Order, counting up one at a time from 43, above ID. The serializer writes members in ascending Order, so the new elements come after every existing one. The existing sequence keeps its shape, and nothing new ties with anything.

Most of the new fields are optional. The risk assessment IDs and the secondary response ID are nullable ints. The two collections, areas of standard and auditor actions, may be null when nothing was loaded, so consumers must tolerate null. The raise-as-incident and secondary-response-required flags are plain bools that default to false when absent. The mapping code that fills this contract on the server, and the client code that reads it, probably need updating. A test should serialize the contract and check the element order: existing members first, then the new ones from 43 to 53 in sequence. It should also check that a payload without the new elements still deserializes.